The HexSight .NET wrapper classes, including HSColorFinderNET, do not build. Destroy calls Finalize() directly, and Dispose() relies on a Dispose(bool) overload that is missing. These wrappers must compile and release their attached native object cleanly, and the caller-owned native object must never be deleted.

Today Destroy() suppresses finalization and then calls Finalize() by hand. C# does not allow that call. Dispose() calls Dispose(true), but that overload is probably not declared in these classes, so they fail to compile. The same pattern repeats across the wrappers: HSCaliperNET, HSBlobAnalyzerNET, HSLineFinderNET and others. Each one needs the same fix, and probably other wrappers besides these. I will add a protected virtual Dispose(bool) and a real destructor that calls Dispose(false). Destroy will then call Dispose(false) instead of Finalize().

The native object is handed in attached, so the caller owns it. Dispose(bool) therefore only nulls mImplementation and sets mDisposed. It must not delete the object, or the caller would be left holding a dangling pointer. The mDisposed guard makes repeated Dispose, Destroy or finalizer calls harmless. A test should check three things: calling Dispose twice works, Destroy followed by Dispose works, and the native object is still usable after its wrapper is released.